The offline WPF client has to move from the old Mto message-box and enum libraries to the Jalrotor and BridaTix shared libraries. In the tag helper, the old message-box helper and the old search-mode member names no longer line up with those libraries. Tag search and the change-description dialog need to work against the new libraries, with each search mode keeping its current matching behaviour.

In the tag helper, the search switch handles three modes. One returns tags whose names start with the search string. SearchMode.Contains returns names containing it, using IndexOf. SearchMode.Full returns names equal to it. All three compare case-insensitively under the current culture and take at most 100 results. The change-description dialog goes through MtoMessageBoxHelper.ShowDialog with OKCancel and the text editor as content. The SearchMode it now resolves to probably names its members differently: substring matching is Full and equality is Exact. The trap is that Full changes meaning. I have to map cases by behaviour, not by name. Otherwise "Full" would quietly do an exact match instead of a substring match.

So the IndexOf branch moves to Full and the Equals branch moves to Exact. The comparison type and the 100 cap stay as they are. The dialog call switches to JalrotorMessageBoxHelper.ShowDialog with the same arguments, and the UserControls and PsrSharedBase.Dictionary usings, which look unused, go away. Other call sites are moving too, such as exception codes, enum member renames and message-box parameter names. Any other switch over SearchMode probably needs the same check by meaning. A test should pin each mode to its results: a substring hit under Full, only whole-name matches under Exact, and case-insensitivity in both.